The AllWaysWild machine's weighted whole-reel wild feature has no end-to-end test. We want a seeded spin where a chosen reel goes fully wild, shows wild sprites, and pays the right win and balance. Without it, regressions in wild reels or payouts go unnoticed.

The existing test in this class opens a machine, spins, and checks the WinLabel and BalanceLabel text plus an empty EngineHost.Exceptions. Nothing yet covers AllWaysWild, where a weighted draw picks a reel and turns every cell on it wild. I will follow the same pattern with the OpenMachine, Spin, SymbolData and Text helpers. I use seed 5 because it draws the second reel, with weight 4 of 21. Nothing else in the project needs to change.

The test has to pin the feature down at three levels. First, the side-experience symbol data holds exactly three AllWaysWildSideExperienceSymbolData entries, one for each cell on the reel. Second, every entry in resultSet.actualSymbols[1] has the WILD symbol identifier, so the math really treats that reel as wild and the change is not only visual. Third, each cell's sprite is "Wild". The payout check makes sure the lines through the reel pay: WinLabel reads "60" at bet 1 and BalanceLabel reads "50,051". I check the exceptions list too, so that a run which logs an engine error does not pass silently.